When a request waits for fewer replies than actually arrive, a late reply can reach its request just as the request finishes. That drops the whole message-queue connection and makes every request in flight time out. A late reply to an ended request should be dropped quietly, and other requests should be unaffected.

In the receive path, after `receiver.Accept(message)`, the handler calls `response.AddMessage(message)` on the connection's own thread. If the request has already taken its last awaited reply and ended, the response object is disposed, and `AddMessage` throws `ObjectDisposedException`. An exception there propagates on the connection thread and closes the connection, so every other request's replies never arrive. The reply is already settled by `Accept` before this point, so nothing is left unacknowledged.

I'll catch `ObjectDisposedException` only around `AddMessage` and return, skipping the "Message Accepted" debug log and the trace line for the discarded reply. Checking a disposed flag first would still race with disposal, so catching is the reliable way. A broader catch could hide real faults. The test should send many concurrent requests, some waiting for 1 reply and some for 2, while two replies always arrive. It should assert that every request succeeds.